The price presentation route on the scoreboard, and the Nancy modules around it, use terse local names like `r`, `res`, `d`, `compet`, `s`, `s2` and `_`. Reading a handler means working out what each letter stands for. We want descriptive names throughout these handlers, with no change in behaviour, so the request code is easier to follow and to review.

In the `/ScoreBoard/PricePresentation/` handler, `r` holds the first round of the requested competition whose `RoundType.IsFinal` is set, and `res` is the `PricePresentationViewModel` passed to the view. When a final round exists, `Participants` becomes the qualifieds with `PlaceFrom` strictly below `UpToPlace`, ordered by `PlaceFrom`. Otherwise it is an empty list. `FinalRound` is set either way, possibly to null. I'll rename these two locals to `finalRound` and `viewModel` and leave the query, the `<` comparison, the ordering and the null branch exactly as they are. The comment about `UpToPlace` already describes that logic.

The same short-name habit shows up in the other modules. There `d`, `compet`, `rId`, `cId`, `s`, `s2` and lambda parameters like `_`, `competitionId` and `roundId` (which actually hold route parameters) become `context`, `competition`, `roundId`, `competitionId`, `judgeData`, `judgeMarks` and `parameters`. Only locals and lambda parameters change. Route paths, view names and the member names read off the dynamic parameters stay the same, so routing and binding are unaffected. There is no behaviour to test beyond checking that everything still compiles and that the existing routes respond as before.